Modifying a tyre purchase (type TF) can lose data. Saving a modification deletes every stored PCSNP_TYREHISTORY row for that reference, session and firm, then inserts the grid lines one at a time. If any insert fails partway, for example on a bad value or a dropped connection, the old rows are already gone and only some of the new ones exist, leaving the purchase with missing lines. I want a modify to be all-or-nothing: either the full set of grid lines replaces the old rows, or the table is left as it was.

Right now the modify path opens the connection, runs the delete for TR_No, TR_Type "TF", Session, SubFirm and Firm, and closes it. Then, for each row of dgvTYREPURCHASE, it opens the connection again, runs one insert, and closes it. Every statement commits on its own. If the delete succeeds and an insert later throws, nothing undoes the delete. The reference ends up with fewer lines than the grid held, or none at all, and the user has no way to tell what was lost.

The fix is to run the delete and all the inserts on one open connection inside one SqlTransaction. I open the connection once, call BeginTransaction, pass the transaction to every SqlCommand, and commit once the loop finishes, then close. Keeping the connection open across the loop is required anyway, because a transaction is tied to its connection and cannot survive a close and reopen. An alternative is to compare the stored rows with the grid and only insert or delete the differences. That would change the documented behaviour, where the whole set is replaced and every reinserted line gets status C and the current user as TR_CUid. A transaction keeps that behaviour and only adds atomicity, so it is the smaller and safer step.

Edge cases. If an insert throws, I do not call Commit. The transaction must not be committed on the error path, and it should be rolled back so the deleted rows come back. Whatever error handling already surrounds this block still needs a look. I need to see whether it closes con and whether it would leave an open transaction hanging; an explicit Rollback in that path would be cleaner. An empty grid still deletes and commits, which matches today's result. CAPTUREOPERATIONALLOG("MODIFY") stays after the commit, so it only logs a modify that actually went through, and it still runs before the fields are reset.

A test should set up a reference with several stored TF rows and force the second insert to fail, for example with an invalid value in one grid row. After the failure, the original rows must still be in PCSNP_TYREHISTORY unchanged. A second test should check the success path: after a normal modify, the table holds exactly the grid lines, all with status C and the current user's id. A third should confirm that rows for other sessions or firms with the same TR_No are not touched.